When a clustered graph is turned into DOT, each cluster becomes a boxed "subgraph cluster" block. Sometimes the grouping should only line its vertices up on one row, for example tenants side by side under their landlord, without drawing a box. I want a switch on the graph info that renders clusters as same-rank groups instead. Turning it on should trigger one layout refresh, and setting it again to the same value should not trigger another.

Today GetDot writes every cluster of a ClusteredAdjacencyGraph as a "subgraph clusterN" block. The block holds the cluster's bgcolor line and then its vertex lines. Graphviz draws that as a framed region. Callers who only want the members aligned have no way to ask for that. I will add a UseClusterForRanking flag. When it is set, each cluster is written as an anonymous brace group that starts with rank="same". The bgcolor and vertex lines stay as they are, and the word "subgraph" does not appear at all. Reusing the existing cluster emission and changing only the header seems better than building a separate ranking API, because the cluster already is the grouping the caller means.

The flag changes the layout, so its setter has to raise GraphLayoutChanged, but only when the value really changes. Otherwise listeners would re-layout for nothing. The test builds a landlord vertex, a cluster with two tenants, and one edge. It first checks the default output still contains subgraph cluster1 with its colour and first vertex. It then sets the flag twice and checks that exactly one event fired and that the rank-same block lists vertices 1 and 2 in order.